The revision report writes wrong data for parts and assemblies. Every beam, poly beam and contour plate gets start and end coordinates of zero, apparently because the part type is never recognised. Each assembly row sent to the database also begins with the literal template text, placeholders and all, before the real values. The report should record the true coordinates for each supported part type, and each assembly row should hold only the formatted record ending in a colon, so the stored revision data can be trusted.

In the part loop, the code picks where the six coordinates come from by comparing part.ToString() with "T.Beam", "T.PolyBeam" and "T.ContourPlate". ToString on these model objects probably returns the full type name, not these short forms, so no branch matches and every part keeps the zero defaults the comment reserves for unsupported types. Matching on a string that depends on how a type prints itself is fragile in any case. Each branch already casts with `as` to the concrete Tekla.Structures.Model type, so the natural test is a type check against that same type: part is Beam, part is PolyBeam, part is ContourPlate. That ties the test to the cast and does not depend on what ToString returns.

The order of the checks matters if one type derives from another. I still need to confirm that PolyBeam does not inherit from Beam. If it did, the first branch would take poly beams and read StartPoint and EndPoint, not contour points. The branch bodies stay the same, including the loops over the first two contour points. Parts of any other type still fall through and keep zeros, as the comment says.

The assembly row has a separate bug. The format template is prepended as a literal string to the result of string.Format using that same template without its trailing colon. The SQL text therefore begins with "A;{0};…;{12}:" and then the real values with no colon at the end. The fix is one string.Format call on the template ending in ":". The old value of text, passed in as argument {6}, is read before the assignment, so reusing the variable still works. The decimal separator change from ',' to '.' stays as it is.

A test should check that a beam, a poly beam and a contour plate each give their real start and end coordinates, rounded to six places with "." as the separator. It should also check that an assembly row starts with "A;", contains no literal braces, and ends with a colon. Another case should cover an assembly with no parent, which should still write -1.